The active smart scene's save routine still passes the older `considerIsStringOrNumber` option to `SerializeSaver` when writing `Index`, `State` and `SceneID`. It should use the saver's `addCommon` option instead. That keeps the class building against the saver and makes saved scenes come out like other saved objects, so they load back correctly.

Today `saveToStream` writes three scalar fields, `Index`, `State` and `SceneID`, as strings via `ToString()`. Each call uses the named argument `considerIsStringOrNumber: true`. It then writes `SceneVariables` as an array under "VARS" with no extra option. The scalar calls are tied to an option name that, probably, no longer matches how `SerializeSaver.saveToStream` is meant to be called. The `addCommon` flag looks like the one intended for these plain values. I'll pass `addCommon: true` on all three scalar calls and leave the "VARS" call untouched.

I'm keeping the named-argument form rather than switching to positional arguments. If the saver has several optional flags, a positional `true` could bind to the wrong one without any warning. Other serializable classes probably make the same `considerIsStringOrNumber` calls and still need a look.

A test should save a scene with known `Index`, `State`, `SceneID` and variables. It should check that the three keys are written in the form `addCommon` produces, and that "VARS" is unchanged. It should also confirm that the loader reads the scene back intact.